DecryptDES quietly returns "" when its input is not Base64 or was encrypted with another key, so a damaged or foreign stored value looks exactly like one that was never saved. Such failures should reach the caller as an error instead of being hidden.

Today DecryptDES returns string.Empty for an empty input. For anything else it decodes the Base64, runs runDES and reads the result as UTF-8. It catches FormatException and CryptographicException and turns both into string.Empty, and the doc comment promises that behaviour. The catch is the problem: a corrupted save, or one written under a different key, is treated as "nothing saved", so nobody notices the data was lost. I could log and still return "", or return null as a sentinel. Either way every caller still has to check, and the silent path stays the default. So I drop the catches and let the exceptions propagate. This fits the CSVReader rework, which also stops masking bad input.

The early return for an empty string stays, and I narrow the comment to match. A wrong key usually fails at padding, but it may occasionally decode to garbage instead of throwing, so tests should not assume that case always throws. Callers that relied on getting "" back need a look to decide whether to handle the exception. Tests should pin down three things: a round trip through EncryptDES with the same key, "" giving "", and non-Base64 input throwing FormatException.